The hero tests no longer fit how the hero works. They still treat him as having a few hundred health and hurt him by calling his damage receiver directly with made-up amounts and sources. Now the hero has five health: each capybara that walks into him costs one, and his own rock slide's debris can knock him out. Knock-out, getting up again, idle healing and the pebble drop should all be tested through play, with touches, taps and waves, so the tests check what a player actually sees rather than a direct call into the hero's internals.

Right now several hero tests use a private `Hit` helper. It finds the hero and calls `HeroDamageReceiver.TakeDamage` with 300 or 100 and either a monster or null as the source. The numbers come from an older hero: the knock-out test expects 300 health back after getting up, and the healing test expects 200 and then 245. The hero is now meant to be a five-health unit, knocked down by capybaras walking into him, so those figures are wrong. Calling `TakeDamage` directly also skips the part worth checking, which is whether contact in play hurts him at all. Other suites are moving the same way. The scene tests now play the waves out with real defences instead of striking every monster, so the hero tests should also be driven only by input.

I will drop `Hit` and build each case from input. The existing monster test already parks the hero at (480, 320) on the first wave's path and calls the wave. I will let it run on so the same capybaras finish him off. The fifth touch takes him to zero and drops that monster's pebble penalty of 1, so the counter reads 279 and a `PebbleLoot(Clone)` lies on the ground. I am folding the separate knock-out and get-up tests into it and renaming it to match, since one scenario naturally covers both. It also keeps two tests from playing almost the same wave.

Timing needs care. The death time is 8 s. After the knock-out check I run 6.5 s and expect zero health. Then I run 1.5 s more and expect full health, 5. Those bounds fall either side of the getting-up moment without being so tight that frame stepping makes them flaky. A further 3 s lets him pick up his pebble, bringing the count back to 280.

For healing I use the same approach but stop after two touches: 17.5 s into the wave he is at 3. I then move him to (480, 420), off the path. After 3.2 s he should still be at 3, because the walk and the idle delay have not yet passed. Two seconds later he should be at 3.5, which is 5% of five health a second. The float assertion is exact, so I expect the rate to work out cleanly here, and it is worth checking against the real heal tick.

The knock-out with no monster is the hardest to stage without a helper. I call the wave, use `rockSlide`, and walk the hero to (340, 320) into the debris. With no monster behind the blow, he should drop a tenth of his pebbles, taking 280 to 252. I also assert zero health so the test fails if the pebbles change for some other reason. The same debris could knock him out in the loot test while a pebble is being tapped, so that test has to move him aside first. The caves test that relied on farming and selling caves is being retired alongside this.

Together, these tests should pin down five things. Monster contact costs one health. A fifth touch knocks him out and drops the monster's penalty. He stays down for the death time and comes back at full health. He picks up his own dropped pebbles. He heals only after idling, at 5% a second. Debris with no monster behind it costs a tenth of his pebbles.